In the picture-format refresh code, the value read from the monitor goes into a one-off local variable before it is stored in the picture settings. I want that step to read as a single direct assignment, with the refresh behaving exactly as it does now.

Right now the refresh path calls DDCHelperAPI.getStandardDDCCIValue_CS for the PictureFormat opcode. It passes iMaxValue0 by reference and puts the result in iCurValue. The next statement copies iCurValue into CSmartControlSetting.getInstance().CSmartControlPicture.PictureFormat. iCurValue probably has no later use in this method, but I still need to check the rest of the method before dropping it. If it has no other use, the local just adds noise. Assigning the call's return value straight to PictureFormat keeps the same call, the same arguments and the same order of effects.

The one subtle point is iMaxValue0. It is still filled by the ref parameter before the iMaxValue0 > 0 check that decides whether the radio buttons are enabled, so that logic is untouched. No other code depends on the name iCurValue once I confirm it has no later use, and no other file needs editing. A test should pin down that a refresh still stores the monitor's format in PictureFormat. It should also check that a reported maximum above zero still enables or disables the radio buttons.